When the primary Skimmer server drops its connection, the aggregator does not notice the loss properly. It should report that it could not connect to the primary Skimmer, keep the traffic list clean, and reconnect once the server is back.

The receive loop waits on srSkimmerReceiver.ReadLine() and treats whatever comes back as a message. When the server closes the socket, ReadLine returns null. The loop then probably keeps running on null lines instead of failing, so the user never sees a lost-connection message and reconnection is unlikely to start. I plan to turn a null read into an IOException. Other socket failures probably already throw, so this should send a closed link down the same error path that reports and reconnects. I still need to check that the catch handler does both. I prefer this to adding a separate null branch with its own reporting.

To test this, FakeSkimmer needs two changes. It must accept a fixed port, so a new server can reappear where the old one was. Its Dispose must also close the accepted client, because stopping the listener alone leaves the open connection in place. The test then covers three things. Disposing the server produces "Could not connect to primary Skimmer". listBoxSkimmerTraffic holds fewer than 10 items, so there is no flood. A new server on the same port brings back "Connected to the Skimmer Server".